SocketConnection is hard-wired to be the game's own socket. It connects to ApplicationVO.socketServer:socketPort by itself as soon as it starts, and it overwrites host and port on every Connect. Any other socket that wants the same login, heart beat and protobuf/JSON handling cannot pick its own server or decide when to connect. The shared behaviour should be reusable with any endpoint, while the game's socket keeps working exactly as before.

Right now SocketConnection.Start calls Connect. Connect returns early in OfflineMode, and otherwise copies ApplicationVO.socketServer and socketPort into host and port before calling base.Connect. A subclass or sibling instance can set host and port, but the next Connect overwrites them, and the Start call fires a connection whether the owner wants one or not. I'll split the class. SocketConnection keeps the login, heart beat, timeout and routing logic, plus the OfflineMode guard, and uses whatever host and port it has been given. A new GameSocket subclass takes over the Start-time connect and fills host and port from ApplicationVO on each Connect. That way reconnects still follow the server the sign-in named.

A plain constructor argument or a flag would leave the game-specific wiring inside the general class. A subclass keeps it in one place. The OfflineMode check still runs, though only after host and port are set, because GameSocket's Connect goes through the base. The MainContainer.socket component probably has to become a GameSocket, which still needs a look. A test should pin down two things: a GameSocket connects to the ApplicationVO endpoint on start and on reconnect, and a plain SocketConnection neither auto-connects nor overwrites an assigned host and port.